On the events screen in frmOEEvents, every control that edits an event writes the change to the database itself. The grid-details handler only saves when an event record exists (lEventrec > 0). The text-box, checkbox, risk-checkbox and other list handlers save unconditionally, even when no event record is loaded. So editing a field on a blank or unsaved event can fire a save against an invalid record, and the saving logic is duplicated in several places. All edit handlers should save an event field the same way, with one consistent rule for when a save happens.
</reasoning_effort>

Today each edit handler in frmOEEvents updates sEDetails and then builds its own WDABase, calls save_event with lEventrec and a bracketed field name such as "[Criticals]" or "[Timing]", and disposes it. Only the grid handler that writes sFields(iCat) checks lEventrec > 0 first. The text-change handler, the approval checkbox handler, chkRisk_CheckStateChanged and the handler that writes sFields(k) all call save_event with no check. Because these handlers run on Changed and CheckStateChanged events, they probably also fire while the form is being filled or cleared, when lEventrec may be zero. That would send a save for record 0.

I plan to add one private helper on the form, store_event, that takes the field name and does the guarded save: check lEventrec > 0, create WDABase, call save_event, dispose. Each handler then calls it with its field. I prefer this to copying the guard into every handler, because the guard was already missing from most of them, and a single place keeps the rule from drifting again. A Using block inside the helper would be tidy, but the explicit Dispose matches the existing style. Updating sEDetails stays in each handler, so the in-memory state still changes when no record exists. In the text handler, the title update for iSlot = 1 (sEventname = sender.Text) still runs after the save call. I still need to check whether other handlers elsewhere in the file call save_event directly, and move them to the helper too.

A test should edit each kind of control with lEventrec at 0 and confirm that save_event is not called. It should then repeat with a valid record and confirm the right field name reaches save_event, for example "[Criticals]" for the risk checkboxes and the mapped field for each text box.